When no form is open, View Mapping scans the saved data window files but reports nothing useful. Mapping errors for unmapped controls on saved forms never appear in the output window. It should list each form's unmapped controls so users can find and fix them without opening every form.

In the no-open-form branch, the handler goes through every *.dw.xml file in the current directory and calls HostControl.GetMappingReport with Path.GetFileName(file). That passes something like a prefixed "…Name.dw.xml" string. GetMappingReport probably expects the bare form name, the same name a user gives in NewForm, so the lookup never matches and GetErrorReportAll comes back without those forms' errors. The name needs the ".xml" extension dropped and the DW_PREFIX removed from the front. Using Path.GetFileNameWithoutExtension plus Substring(DW_PREFIX.Length) is the smallest fix. Changing GetMappingReport to accept file names would ripple into its other callers. I still need to check that every saved file begins with DW_PREFIX and that the leftover ".dw" fits the name format GetMappingReport expects.

The test creates a uniquely named form in "Data Windows" and places an unmapped TextBox on it. It then saves, closes the form and runs View Mapping. It asserts that the output window shows "DataWindow: <name>" followed by a TextBox line marked "<Not Mapped>".